Placed objects come out wrong in two ways. The position in bp_matrix is mapped with an axis convention that does not match the reference model's convention (X, Z, -Y)/scale, so the two disagree in placement. Models with a negative rotation angle are not rotated at all. Both matrices should follow one convention, and any nonzero angle should rotate the model.

Right now the translation row of bp_matrix takes pos.X/scale, then -(pos.Z/scale), then pos.Y/scale. That is (X, -Z, Y). The reference model block fills rm.m30, m31 and m32 with Position.X/scale, Position.Z/scale and -Position.Y/scale, which is (X, Z, -Y). The comment above the translation row even records the mismatch. So for any nonzero Y or Z, the two placements differ. I'll make rows 1 and 2 of bp_matrix's translation produce Z and -Y, and fix the comment so it states that both use (X, Z, -Y). The rotation rows built from ey stay as they are. Whether they match this convention is worth a separate look.

The model rotation only runs when model.Rotation > 0. Negative angles fall through to the identity, so a model turned -90° shows unrotated. The cos/sin construction handles negative angles correctly on its own, so I'll change the guard to != 0 rather than normalizing the angle. Zero still keeps the identity, as before. Tests should check that a nonzero Y/Z position translates the same in both matrices, that a negative angle gives a real rotation, and that zero gives the identity.